Material presets are split by the kind of machine that is connected. A preset saved on one machine kind does not show up when a different kind is connected, and the preset dialog depends on a device being present. I want one shared preset library that I can list, save to and delete from whatever the connected machine is. Saving over a preset I chose to replace should really replace it.

Today the preset dialog in StudioForm passes machine.Device.Kind on every catalog call. It lists with catalog.List(kind), saves with catalog.Save(kind, name, selected) and deletes with catalog.Delete(kind, item.Name). So the catalog is partitioned by device kind, and the dialog cannot work unless machine.Device is set. The fix is to move the catalog to a single library. Listing then takes no argument, and deleting goes by name only. Saving builds a MaterialPreset from the selected layer and the name, so the catalog stores a complete value and never takes a layer apart itself. The machine flavour moves into the preset as data, through IsMetalmaster, so a Metalmaster preset can probably still be told apart without splitting the library.

Save also takes the overwriting flag. The dialog asks for confirmation before replacing a preset, so the catalog should accept a replacement only when the user agreed to one, and otherwise refuse a name that already exists. The catalog class and the MaterialPreset factory must change with this, and existing per-kind preset files probably need a look for migration. A test should check that a preset saved under one machine kind is listed under another. It should also check that saving an existing name without overwriting fails, that saving it with overwriting replaces it, and that Remove by name drops exactly that preset.